Signing out while a token renewal is still in flight can leave the session in a bad state. If the renewal's answer arrives while the sign-out is running, the new refresh token can end up saved in the token store even though the user has signed out. The session could then come back on the next launch. In the same way, a refused renewal can sign out a session the user has only just started. After a sign-out, nothing should be signed in and the store should hold no token, whatever a renewal was doing at the time.

Today `SignOut` clears the store first, while `Email` still names the entry. Only after that does it take `_gate` and null `_tokens` and `_failed`. The renewal does take `_gate` to check that `_tokens` is still the object it saw, but it releases the lock before calling `Keep(fresh)`. `Keep` both installs the tokens and saves them through the store. So the check and the keep are not atomic. Suppose a renewal completes during the store clear. It sees `_tokens` unchanged, passes the check, and `Keep` writes the new refresh token into the store that was just emptied. Then `SignOut` nulls `_tokens`, and the store keeps a token for a session that no longer exists. The two sign-in paths have the same gap, because they also call `Keep` after releasing `_gate`. The Unauthorized branch of the renewal compares `_tokens` to `seen` with no lock at all. A sign-in landing between that check and `SignOut` would be signed out and reported as `Expired`.

The fix I want works in two steps. First, `Keep` runs inside `_gate` everywhere: in the renewal, right after the check, and in both sign-in paths. That makes the check-and-keep one step, so nothing can come between the check and `Keep`, and a late renewal cannot overwrite fresh sign-in tokens. Second, `SignOut` nulls `_tokens` under the lock first and clears the store afterwards. Any renewal that gets the lock after that fails its check. One that got in just before has already saved its token, and the clear that follows removes it.

I could put the store clear inside the lock as well, or add a generation counter. But the existing `ReferenceEquals(_tokens, seen)` check under `_gate` already provides the guard I need. Ordering the steps and widening the lock is the smallest change. The cost is that `Keep`'s store write now happens while holding `_gate`, which I accept. The Unauthorized branch moves its check and its `SignOut` call under `_gate`. That relies on `lock` being reentrant, since `SignOut` takes `_gate` again. `Expired` is still raised after the lock is released, so handlers do not run under it and they already see `SignedIn` as false.

The test should use a store whose clear callback completes the pending renewal and waits for it to settle. That lands the answer exactly mid-sign-out. The test then asserts that the renewal reports false, `SignedIn` is false, and the store's token is null.